Several game tests need to start the game with a tweaked config or with preset player prefs. Each of them does it by hand today. The config tests write a temporary JSON file, point the custom test config at it and reset it afterwards, with or without a try/finally. The prefs tests start the game twice and reset the engine in between. Each copy reads the shipped config its own way, and some of them start the game twice. I want one shared way to start the game with a changed config, or with no config at all, and with prefs set up beforehand.

Right now the start tests read configs.json through a relative path from the base directory into a static field. The theory test writes a "test-config.json" to the temp directory, or deletes it when delay is null, sets GeneratedBuildInfo.customTestGameConfig, calls Harness.start and clears the setting in a finally. Other test classes repeat this in their own ways. The tilt test walks up the directories looking for 002_Assets. The fuel and day-unlock tests load the config through Resources.Load, start the harness once, then start it again with the custom config, and one of them never clears the setting on failure. The prefs tests call Harness.start, then Engine.reset, useFile and Player.Scenes.start again, so the game starts twice.

The cause is that Harness.start only takes a game type. Every other setup step has to happen around it or after a first start. I'll give it two optional parameters. One is a config function that maps the shipped config text to the text the game reads, where a null result means no file at all. The other is a prefs action that runs on the fresh, empty prefs before the start. Harness will own shippedConfig, so the file is read once and the same way everywhere. Setting up the temp file and clearing customTestGameConfig in a finally then happens in one place and always gets cleaned up. I also considered a separate startWithConfig helper, but optional parameters let the existing calls stay unchanged and let prefs and config combine.

Edge cases: the config test's null case must still delete the file so the "not read" fallback path runs. That's why the function returns null rather than the harness skipping the file. When no config function is given, customTestGameConfig is still cleared afterwards, which is harmless. The prefs action must run after Engine.reset, or the reset would wipe it. In this file the parse tests switch to Harness.shippedConfig and the System.IO import goes away. The level helper in the drive tests passes a config through as well.

The tests should still pin the same things. A delay of 77 seconds logs "delay: 77000ms". Broken or missing files log "not read", a missing file falls back to 120000ms, and the start screen still shows. The tilt, fuel-refill, day-unlock and prefs-file tests should behave the same with a single start.